The bit-test methods in the status-control decoder, such as CardDetect and EmergencyStart, store their bit mask in a local called friendlyNameIndex. The name suggests an index into a table of display names, which makes these small checks harder to read and review. The local should be named for what it is, a mask, without any change in what the methods return.

Each method reads the StatusInput integer from m_message, ANDs it with a constant (2, 4, 4 and 8 in these methods), and compares the result. Some compare against a hard-coded literal equal to the mask, and others compare against the local itself. The local is named friendlyNameIndex, which is unclear and probably misleading, since nothing here indexes anything. The fix is a pure rename to theMask in each method, which also makes the existing comment in CardDetect about comparing "with the mask itself" match the code. I will not change the literal comparisons to compare against the mask, or fold the masks into shared constants. That would be a wider rewrite, and here I want no risk to behaviour.

The literal comparisons all equal their masks, so the results are the same either way. Because the name is local to each method, no callers are affected. The same misleading local appears in the TI-control decoder (ICPPowerDown, EnigmaBatteryLow, IMBPowerDown and others), so I am renaming it there too for consistency. Existing tests on these predicates should pass unchanged. If coverage is thin, a test could set each bit alone and together with others and check that each method returns true only when its own bit is set.